In MaterialLibrary.GetHDMaterial, the local variable that holds the lookup key is called `text`. That name hides what it does, which is to act as the dictionary key for the HD material. Rename it so the code reads clearly, with no change in behavior.

GetHDMaterial takes a material name and cuts off the trailing " (Instance)" by taking a substring whose length is the name length minus the suffix length. It then appends "@HD" and looks the result up in MaterialLibrary.materials. It returns null when the key is missing, or else the entry cast to Material. All of that goes through a local named `text`. That name says only that it is a string, not that it is the key into the materials dictionary, so the lookup logic is harder to follow than it needs to be.

I am renaming the local to `key` in every place it is used: the assignment, the concatenation, ContainsKey and the indexer. I am not touching the logic. The substring arithmetic still assumes the name ends with " (Instance)" and does not check it, and the method keeps returning null for unknown keys. Nothing outside the method can see the local, so no other code needs to change. Existing behavior tests for lookup hits and misses should pass unchanged.